When a workspace is loaded from the server's JSON, its Owner_Description is filled from the operator's description instead of the owner's (author's) description. Workspaces therefore show the wrong person's name next to their owner. The owner description should match the owner.

Right now this mapping fills Owner from the "owner" token but fills Owner_Description from "operator_description". That is a different field, meant for the operator. Whenever the owner and the operator differ, the description shown for the owner belongs to someone else. The server's JSON probably carries the owner's display text under "author_description", since author and owner tend to be the same profile field. So the fix is to read that token and leave the operator mapping alone. I don't want to add a separate operator description. The bug is only that Owner_Description reads the wrong key.

The same token mistake sits in the workspace object's own JSON loader, and that has to change along with this mapping. That object's setter also writes WSP_DESCRIPTION where WSP_NAME is meant, so I'm correcting that setter too. If "author_description" is missing, the null-conditional ToString leaves Owner_Description null, same as before. A test should load JSON where owner and operator differ, each with its own description. It should then check that Owner_Description matches the author's text and not the operator's.